The hub client's connect loop and its event-raising helper are hard to read because almost every local and parameter has a single-letter name. The cancellation token, the connection, its URL, the failure counter, the settings snapshot, the computed wait and the raised message are all letters, and the loop variables reuse letters that mean something else elsewhere in the file. I want these given meaningful names that match the project's naming style, and the comments that refer to them updated to match. Behaviour must stay exactly the same: connecting, reconnecting, back-off, cancellation and disposal.

RunAsync waits 3 s, swallowing cancellation during that first wait, and then loops until the token is cancelled. On each pass it reads the platform settings and builds a hub URL only when there is a positive PlayerId and at least one server. It disposes and drops the old connection when the URL changes, and builds a new connection with handlers when there is none. It starts the connection if it is disconnected and resets the failure counter on success. It then sleeps either 60 s, when the connection is connected or reconnecting, or min(300, 10 × max(1, failures)) seconds. All of this logic is fine. The problem is that it is written with r, s, t, u, v, w and t2. Raise reuses r for the message and s for the caught exception, so the same letters mean different things a few lines apart. t2 only exists because t was already taken.

The fix is a rename and nothing more. I will use token for the cancellation token, veza for the connection, adresa for the current URL, novaAdresa for the URL computed on this pass, neuspjeha for the failure counter, postavke for the settings and cekanje for the delay. In Raise I will use poruka for the message and e for the exception. Croatian names fit the rest of this class (Stanje, Promjena, the Croatian doc comment), and the neighbouring classes are being tidied the same way. I am deliberately not restructuring anything, for example by pulling URL building or the back-off formula into helpers. A pure rename is easy to review line by line, and that review is how I confirm behaviour is unchanged.

The comments have to follow the names. The one above the loop says what s, t and u are. The back-off comment gives the worked examples in terms of u: 3 failures give 30 s, and 30 or more cap at 300 s. Both should mention the new names, and the arithmetic in them stays as it is.

There are a few scoping details to watch. The Closed handler's lambda parameter x and the loop's catch variable x are separate scopes, so I can leave them alone. The same goes for m in the message handler. In Raise, renaming the exception to e cannot collide with anything. The two string-building expressions with Messages calls must keep exactly the same pieces in the same order. Only the variable references inside them change: the settings object in both, and the URL passed to WithUrl. The Messages calls themselves stay untouched. The when filters on the two catch clauses must keep the same sense, one not-cancelled and one cancelled, just with the new token name.

RunAsync is internal and Raise is private, so renaming parameters only matters to callers that pass arguments by name. Positional calls are unaffected. I should still search for any call to RunAsync that writes r: explicitly, because that would stop compiling.

There is little new to test, but existing or new tests should confirm the behaviour is unchanged. A cancellation during the initial 3 s delay should exit cleanly and set the final state. Settings without a PlayerId or without servers should give the no-configuration state and no connection. A URL change should dispose the previous connection. Repeated start failures should grow the wait as 10 s per failure, with a minimum of 10 s and a cap of 300 s. A subscriber to Promjena that throws should be logged and not propagate out of the loop or the hub callback.